When the setup option to sort by voucher date is on, the evaluation builds its grid query with a trailing "order by dateBelegDatum" in the shared WHERE fragment. The same fragment is reused for the period turnover sums, so an ordering clause is put into an aggregate query that has a smaller FROM. Sorting should apply only to the grid, and the sums should stay the same either way.

Right now, when einrichtung.SortiertBelegdatumK is set, the code appends " order by dateBelegDatum" to sqlWhere. sqlWhere is then used twice: once in the grid reader with received + sqlFrom, and again in getSingleRow_Raw for the debit/credit sums with rahmenFrom. The comment on the sum query even warns that sqlWhere may end in an order-by and that dateBelegDatum must still resolve against the smaller join. That is fragile. The aggregate does not need ordering, and any change to rahmenFrom or the column could break the sum query only when sorting is enabled.

I am keeping the ordering in its own sqlOrder string, empty by default, and adding it only to the grid query. sqlWhere then holds only filters, and the sum query reuses it as before. The other option is to strip the clause back out before the sum query, but that is clumsier and easy to get wrong. I will rewrite the comment so it says the ordering is left out. A test should check that the sums are the same with sorting on and off, and that the grid still comes back in voucher-date order when the option is set.